The pathfinding test near a wall picks any blocked tile with free tiles on its left and right. Such a tile can be a lone obstacle, so the path can slip around it almost directly. The test should pick a real wall segment so it exercises routing around a wall.

Right now the candidate search in GameWorld.Find, starting from the view's position, accepts any point where free(p.X, p.Y) is false and both free(p.X - 1, p.Y) and free(p.X + 1, p.Y) are true. Nothing is required of the tiles above and below. A single isolated blocked tile qualifies, and so does the top or bottom end of a wall. In those cases the route from one side to the other can probably pass just above or below the obstacle, possibly diagonally, so the test doesn't really show that the finder handles a wall. The chosen point becomes wall, and the PathFindingView grid is built around it, so the choice of candidate decides everything that follows.

I'll make the predicate also require p.Y - 1 and p.Y + 1 to be blocked. That means the candidate is the middle of a wall at least three tiles high and open on both sides. I'm leaving the rest of the loop alone. Tightening the predicate is better than rejecting candidates later, because Find already does the search. I'll add a short comment saying what shape is wanted. One edge case: a map with no such spot leaves grid null. The code after the loop probably already handles that case, but it needs a look. With this predicate, the test should confirm that the path from the left side to the right side detours past the wall tiles and never steps onto them.